The test checking that renaming a profile file onto an existing name keeps both files writes its files in the folder the profiles manager starts in, then moves to a hard-coded folder before renaming. It should rename in that starting folder.

Right now RenameToAnExistingNameKeepsBothFiles starts a ProfilesManager and writes A.sqlite3 and B.sqlite3 into CurrentDirectoryPath. It then calls UpDirectory, sets SelectedDirectory to the literal "RenmeZa" and calls GotoDirectory before selecting A.sqlite3 and setting NewFile to B.sqlite3. The test only works if that folder name matches where Start lands, and that is unclear from the test itself. The spelling of "RenmeZa" is odd, and the folder layout may change along with the other files in this change, so I still need to check the exact path Start uses. The root value returned by NewUserFolders is also never used.

Rather than fix the folder name, I'll drop the navigation so the rename runs in the folder where the files were written. That is exactly what the test sets up, and it no longer depends on a directory name. I'll keep the NewUserFolders call for its side effect and drop the unused variable. The assertions should still check that renaming onto an existing name leaves both A's and B's contents on disk.